When gravity is passed as a negative value (pointing down), FlightTime and Range from launch speed and angle come out negative. MaxHeight already ignores the sign of g. These two should behave the same way and return positive times and distances whichever sign convention the caller uses.

Today FlightTime(V_0, angle, g) returns 2·V_0·sin(angle)/g, and its comment even says that a negative g gives a negative result. Range(V_0, angle, g) divides V_0²·sin(2·angle) by g in the same way. A caller who stores gravity as a downward, negative acceleration therefore gets a negative flight time and a negative range. MaxHeight discards the sign, so the same-height helpers disagree with each other. The simplest consistent fix is to divide by Math.Abs(g) in both, and to reword the comment.

I am leaving the other FlightTime overload, the one taking Vy_0, y_0 and y, alone for now. Its body still needs a look before I decide whether sign matters there. A g of zero still divides by zero, which is unchanged. Tests should check that g = 9.81 and g = -9.81 give identical positive values for both functions.